The bill detail form's reset code for a new bill doesn't line up with the rest of the form. It refers to the bill number box, the bill and due date pickers and the remarks box by names the form's controls don't use. It also reads the default remark from a product setting name that doesn't match. The form is being moved to one consistent naming across its partial files. This reset should use the real names and keep its behaviour: blank bill fields, today's dates, a due date pushed out by the default due days, and the default remark and account.

The reset routine clears each lookup box's Tag and empties the bill number and reference number. It sets the bill, due and reference dates to today and fills txtDueDays from the day difference between the bill and due dates. It copies the stored default remark into the remarks box, or leaves the box blank when that remark is empty. It then moves the due date to today plus DefaultDueDays and loads the default account's text and id. The logic is fine. The trouble is the names. BillDatePicker, DueDatePicker, txtBillNumber, RemarksTextBox and RecordStore.Product.Remarks don't match the form's controls or the product default. The other partial parts of this form are moving to dtpBillDate, dtpDueDate, chkPaid, txtNote and similar names, so this part has to follow.

I'll change the references to match the controls rather than rename the controls, since the sibling parts already use the dtp/txt/chk style. This part also declares the InvoiceTypeID field and LoadListOfValues, which fills ddlInwardOutward and ddlRefBillType. I plan to drop both here, on the assumption that the form already defines them in another partial part, where a second copy would clash. Before removing them I need to confirm that the other definition exists. It should also fill both lists with the same entries, because SetPropertiesToUI looks those kinds up.

Everything except the names stays as it is, including the order of the steps. A test should reset the form and check several things: the bill and reference numbers are empty, the bill and reference dates are today, and the due date is today plus DefaultDueDays. The remark box should hold DefaultRemarks when that is non-empty and be blank when it is empty. txtAccount should show the default account's text, with that id in its Tag. The test should also check that both bill type lists are still filled after the reset.